The member add window no longer builds. Its commission-type and point-payment predicates use a commission type value and a point payment way that the class never declares, and they take the cashier payment-way model from a namespace under the member charge views. The window must compile again so members can be added.

Right now IsCommissionTypeMatched compares e.i_type against commissionType, and IsCashierPointWay compares pks against CashierPointWayMct.CashierWayModel.pk, but this part of MemberAddWindow declares neither field. The two payment-way predicates are also typed against VeltaVia.Views.BackgroundViews.MemberManagement.MemberCharge.CashierWayModelBase. The payment-way model the rest of the code uses is probably VeltaVia.ViewModels.BackgroundViewModels.SellSettingSets.CashierWayModelBase, so the predicates would not match the lists they filter. I'll declare a nullable int commissionType, so "no type chosen yet" stays distinct from 0 and simply matches nothing, a mem_data currentMember, and CashierPointWayMct typed to the SellSettingSets model, and retarget both predicates to that type.

I prefer fully qualified type names over a using directive, because that keeps the view-side type from being picked up by mistake. The other partial file gets its own state fields, including currentMemberModel, so I must avoid duplicate names across the partials. SelectPaymentWay still needs a look to confirm it is the same SellSettingSets type. IsCashierPointWay dereferences CashierPointWayMct, so it must be set before that predicate runs. A test should check that the predicates match on pk and that a null commissionType matches no rule.